When a JSON object with nested "properties" values is deserialized, the nested values are correctly mapped onto the target's dotted properties. The whole top-level container object is also copied into extension data, so it is duplicated. Already-consumed containers should stay out of extension data.

Each non-ignored property's dotted `PropertyName` is resolved through `SelectTokenCaseInsensitive` as a nested path, so nested JSON gets flattened onto the target. Only that full dotted name goes into `processedProperties`. The extension-data loop walks `jObject.Properties()` and compares only top-level names against that set. So the top-level object holding "properties." values never matches and lands in extension data as a duplicate. The existing comment even notes this behaviour.

My fix is to also record the first segment of each processed name, `PropertyName.Split('.')[0]`. That marks the container as consumed. For undotted names the first segment is the name itself, so adding it again does no harm. I am not trying to diff the sub-keys inside the container, which would be more complicated. One edge case is that unknown siblings nested inside a consumed container are now dropped rather than preserved. A test should check that a payload with nested properties fills the target and leaves no matching entry in extension data. It should also check that genuinely unknown top-level keys still end up there. I will update the comment to match the new behaviour.